In the user accounts screen, when I edit a user, click a different user in the grid, and choose to save my pending changes, the grid ends up on the user I just saved instead of the one I clicked. I have to click the other user a second time. After saving, the selection should land on the user I clicked. Also, if adding a note fails, the form must not be left stuck in its loading state.

The focused-row handler in gvUsers returns early while loading or switchingBack is set. Otherwise it calls ConfirmDiscardChanges, and if that returns false it puts focus back on e.PrevFocusedRowHandle. When the user picks save, the save probably reloads the list and refocuses the saved user. The handler then reads gvUsers.GetFocusedDataRow() and gets the saved user, not the clicked one. To fix this I capture the clicked row's UserID before the confirm call. The ID survives a reload, while a row handle may not. After the confirm, I look the ID up again with LocateByValue and set FocusedRowHandle to that row if it differs from the current one. I wrap that set in switchingBack so the handler does not re-enter itself. Edge cases: if the clicked row is null, the ID is 0 and I skip the lookup. If the user is gone after the reload, LocateByValue returns a negative value and focus stays where it is.

Separately, the add-note path sets loading to true and clears it only after AddNote returns. If AddNote throws, loading stays true and every later focus change is silently ignored. Putting the reset in a finally block fixes that. A test should cover save-then-switch landing on the clicked user, and loading being reset after AddNote throws.